The tests that need a fresh player or a race open at its start menu each carry their own copy of the same setup. OptionsTests has a private Player helper and an inline race bootstrap, and the pause-menu test in the race tests repeats all of it by hand. The copies can drift apart, and each new race test would add another one. The wanted outcome is that this setup lives once in the shared race-scene test support, and that every test reuses it.

Today OptionsTests.Player loads ConfigApp, points Application.persistentDataPath at a fresh temp folder, sets the edition to "SC13" and installs a ProfileManager config with one "DefaultUser" profile. The pause-menu test does the same inline. Both tests then reset UserConfigState, attach it to ControlNode.f(), call RaceScene.BuildScene and BuildHud, create an AppHost if none exists, add the race state, and loop up to 100 times until RaceStartMenu has a layout. Apart from the temp-folder prefix, the only difference is how a frame advances. OptionsTests ticks Time and calls AppHost.Update, while the pause test calls its own Frames(1). So I'll put both helpers on the static RaceScene, which already holds the scene builders and the Lock, and have the start-menu helper take the frame step as an Action instead of hard-coding one way of ticking. I won't try to pull Frames itself into RaceScene.

The start-menu helper returns the race, and callers fetch RaceStartMenu from State themselves as they do now. The temp-folder prefix becomes a generic "GameTests-", which doesn't matter because the name is random anyway. The bounded loop keeps its limit of 100, so a menu that never appears still ends the loop rather than hanging. Callers must still take RaceScene.Lock, because the helpers change global state. RaceScene needs the IO, Menus, Audio, Client and Profile usings. Afterwards the existing options and pause-menu tests should pass unchanged in behaviour. I'd also check that the now-unused usings in those test files are harmless.